The field accessors cast every native object pointer through void* before casting it to byte* or IntPtr*. The hop does nothing and clutters each getter and setter. Remove it throughout the interop classes so the accessors read plainly, without changing which memory is read or written.

Each accessor currently takes the native object pointer from this.Pointer or Il2CppObjectBaseToPtrNotNull. It converts that pointer to void* and then to byte*, adds the offset from il2cpp_field_get_offset, and reads through an IntPtr* or writes through il2cpp_gc_wbarrier_set_field. IntPtr converts to any pointer type directly, so the void* step adds nothing. Dropping it leaves the computed address the same.

I leave the offset casts alone: nint, int, nint of uint, or none, depending on the class. Those casts do affect the arithmetic, and changing them is a separate question. The write-barrier calls keep going through il2cpp_gc_wbarrier_set_field, and the value-type field such as level in AdvantureManager keeps its in-place read. The same pattern appears in many classes, including AdvantureConfig, AdvantureManager, SunHypno, NutPumpkin, PortalBalloonZombie, BoardVictory and TreasureMoney, and probably in more that still need a look. A test should set and read back a reference field, null included, and confirm both results are unchanged.